The person maintenance form does not build. Where it loads a person's tax references and up to three contact addresses, it calls the VB string function that takes the first n characters, but inside the form that name is taken by the form's own Left position property, so the calls do not resolve as string truncation. The form should compile again and behave as intended: placeholder values made only of underscores show as blank, and address lines and countries are cut to 50 characters. Fixing this is part of getting the whole app building again.

FrmPersonMaintain is a partial class of a Windows Forms form. In its loading code it clears tb_UTR when the first 10 characters of .UTR are ten underscores. It clears tb_TaxDistrict and tb_PAYEDistrict when their values start with three underscores. It fills the premise, street, town and county boxes for addresses 1 to 3 with at most 50 characters of item1Address1 through item3Address4, and it sets MCountryCombo, MCountryCombo2 and MCountryCombo3 to at most 50 characters of the country. All of these use a bare Left(value, n).

The cause is name lookup. Inside a class that inherits from Form, a bare Left binds to the inherited Control.Left member, an Integer property with no parameters. It does not bind to the Microsoft.VisualBasic string function. Calling it with a string and a length is therefore an error against a property that cannot be indexed, so the file fails to compile.

I mean to qualify each call as Strings.Left. That keeps the exact semantics the code was written for: it returns the first n characters, or the whole string when it is shorter, and it probably returns an empty string for Nothing rather than throwing. I considered switching to .Substring(0, n), but Substring throws when the string is shorter than n. Every address line here can be shorter than 50, so each call would need a Math.Min guard. Spelling out Microsoft.VisualBasic.Left in full would also work but is noisier, and Strings resolves because the VisualBasic namespace is normally a project-level import. I'll confirm that import is present.

The edge cases stay as they were meant to be. A UTR shorter than 10 characters comes back whole from Strings.Left, cannot equal the ten-underscore string, and is shown as is. Districts work the same way against three underscores. Null checks still come first for every field, so Strings.Left never sees a DBNull. For countries, the null branch still sets SelectedIndex to 0. An empty string still selects "UNDEF" before truncation is reached. Only a non-empty country is cut to 50 characters. The loaded postcodes and phone fields never used Left and do not change.

The same problem hits other code. Another partial file of FrmPersonMaintain writes the service address with Left(...Text.Trim, n) at widths of 50, 50, 50, 30 and 10, and it needs the same qualification. Any other form that uses bare Left or Right probably has the same issue, so I'll search for it. The wider build repair also touches other names: Modes values such as OFFICER, NEW_MANUAL_CLIENT and EXISTING_CLIENT, PersonType.HUMAN, General.Helpers.Invoke_DatePicker, a List(Of General.ColumnChanges) return type, and a DownloadView import. Those belong to neighbouring files, and I'll check each one compiles rather than assume it does.

The first check is that the project builds with no errors about the Left property. Beyond that, a test should load a person whose UTR begins with ten underscores and whose districts begin with three, and confirm those boxes show empty. It should confirm that a shorter UTR shows unchanged, that an address line over 50 characters is cut to exactly 50, and that a shorter one is kept whole. It should also check a null country against an empty country, and that a 12-character service postcode saves its first 10 characters.